The mouse-input state machine in Geometry3D reads the current status and the configured mouse mode through helper calls, GetStatus() and GetMouseMode(ConfigurationObject). These repeat what the class and the configuration object already expose directly as properties. The state machine should read those values straight from the property and the configuration setting, so it matches the rest of the code and there is one clear source for status and mouse mode. Behaviour must stay the same for every trigger and every mode.

StateMachine runs three guards that leave with Exit Function. It then branches on whether the configured mouse mode is Viewer, switches on the current status in each branch, and returns the status at the end. Every read goes through GetStatus() or GetMouseMode(ConfigurationObject): the top-level mode test, the two status switches, the two QuickSelectOpen arms that choose between restoring Simplebim and Viewer, and the final return. I want these reads to use the Status property and ConfigurationObject.MouseModeValueGlobal directly. I am assuming, and need to confirm, that the helpers return exactly those values and have no side effects. If GetStatus or GetMouseMode does more than return a field, for example applies a fallback, this is no longer a pure refactor.

The guards' comment says a guarded call returns the enum's default and not the current status. It names GetStatus(), so it should now name Status. The early-exit behaviour itself stays as it is. The writes through SetMouseMode(Engine3D, ...) stay as they are, because they act on the engine and not on the configuration, and I am only replacing the reads. Once these call sites are gone, I should search the project for other callers of GetStatus and GetMouseMode before deciding whether the helpers can be removed.

A test should pin down that the returned status after each trigger is unchanged in both Viewer and non-Viewer configurations. It should also check that leaving QuickSelectOpen restores Viewer when MouseModeValueGlobal is Viewer and Simplebim otherwise. Finally, it should confirm that the guarded calls still return the default value while in palette cache, unloaded, or suspended.